The Star mini-game plays its sounds and background music by bare numeric IDs such as 1001, 1002, 2002 and 2003. These are hard to read and easy to get wrong. Replace them with named references so each call says which sound it means, and keep playback the same.

In this file, the word-popup branch sets _loaderWord.url and calls SeldeNex.SoundMgr.PlayMusic(1001, PlayMode.Single). PlayGameOver calls PlayMusic(1002, PlayMode.Single) before the game-over animation runs. Other Star files pass 2002 and 2003 to PlaySoundByID. Nothing at the call site says what these numbers mean. I am switching all of them to named entries in a shared SoundDefine: Star_Bg_GuZhang for 1001, Star_Bg_GameOver for 1002, Star_PopStar for 2002 and Star_Select for 2003. A per-file private constant would only scatter the mapping again.

The entries must resolve to exactly the old values, or the wrong clip plays. If PlayMusic and PlaySoundByID take an int, SoundDefine should hold int constants. If it is an enum, the signatures or a cast probably need a look. PlayMode.Single and the animation callbacks stay as they are. A test, or a quick check, should pin each named entry to its old numeric ID.